The card ID check on CardItemBase is misleadingly named. IsCardIDInvalid returns true when the ID is usable (1 to 100), so every caller reads backwards and needs comments to explain it. Give it a name that matches its behaviour, so click and tip handlers read correctly.

Right now CardItemBase.IsCardIDInvalid returns false for cardID at or below 0 and true only inside the 1 to 100 range. Its own doc comment says "despite the name", and Clear's comment relies on that inverted reading. Callers in CardItemFormation, CardItemBattle and the several handlers in CardItemDetail all guard with IsCardIDInvalid() == false or !IsCardIDInvalid(). They behave as validity checks, but they read as the opposite, and CardItemDetail carries an apologetic comment about it. I could flip the logic to match the name. That would mean inverting every caller, and a missed one would quietly let empty slots through. Renaming to IsCardIDValid keeps the body and every call site's logic exactly as they are.

So the method body stays untouched. I rename it and rewrite the doc comments on it and on Clear. Then I update each caller and strip the "despite its name" wording from the CardItemDetail comment. The compiler will flag any caller I miss. Reflection, string lookups or serialized UnityEvent bindings to the old name still need a search. A test should pin down the range: 0 and negatives return false, 1 and 100 return true, and anything above 100 returns false. It should also check that Clear leaves the item reporting not valid.